Many test classes set up a saved game the same long way. They start a new game, write prefs one by one with P31Prefs setters, then restart. Travel, last-hit and card lookups are also copied from class to class. The setup of a test should read as one short statement of the saved state, with the shared steps kept in one place.

In SwapTests, WithEvilArmyAway calls Play.NewGame, sets EvilDistance, EvilGold and EvilOfflineTime as strings, and then calls Play.Restart. PerkTests, FightTests, GemPowerTests, VideoTests, SaveTests, TapTests and ResearchTests repeat the same three-step pattern with setInt, setFloat or setString. SaveTests, TapTests and ResearchTests also keep their own Travel, LastHit or Card helpers, and they differ in small ways, for example in how long they wait after travelling. I want one Play.SavedGame that takes key/value tuples. It has to pick the right setter from the value's type: string, int or float. That is why VideoTests passes 250f and not 250. It then restarts and returns the host.

For this file it becomes a single call with three string pairs, and the values stay exactly as they are. The offline time is still DateTime.Now minus ten minutes, serialised with ToBinary. A test should pin down that SavedGame gives the same state as the old manual sequence. The existing swap assertions already check that indirectly through the evil distance and gold they read back.